The ratio checks in this maintenance-status converter cast both sides of each division to double, even though casting the divisor alone already makes it a floating-point division. The redundant casts clutter three nearly identical expressions. I want them tidied up with no change to how operations are sorted into warning, normal or done.

The converter divides InstanceHolder17.Call(operation) by ScrollMetrics.Call(operation) in three places. Two are the warning-band test against WarningValue and DoneValue, and one is the normal-band test, which rounds through Percentages.Invoke before comparing to WarningValue. Each casts both operands to double. Because the divisor is explicitly a double, C# already promotes the numerator implicitly, so the numerator cast adds nothing. I'm removing only that cast and keeping the one on ScrollMetrics. That cast is the one that guarantees floating-point division instead of integer truncation, and it keeps the zero-divisor case producing infinity or NaN rather than throwing, as the comment says.

This is only sound if the numerator's type converts implicitly to double. If it were decimal, the expression would fail to compile rather than change meaning, so the build is the check. The half-open band stays as it is, and so does the possibility that an operation near WarningValue counts in both or neither group. A test should pin a ratio of 0.9 as a warning, 1.0 as not a warning, and a zero divisor returning without an exception.